The game controller has accumulated small readability problems that make it harder to maintain. There are redundant float casts in the timer decay, the debug max-time display and the foul-play score check. A local variable named transform in the letter drag hit test hides the component's own transform. A comment before the StartGame mode check names a mode value (None) that the code does not test for. I want these tidied up without changing game behaviour, so that the code reads accurately and nobody is misled by shadowed names or stale comments.

The timer update subtracts Time.deltaTime multiplied by a float-cast time_decay_scale, and the debug panel divides max_time_remaining by the same cast value. The casts suggest the field has some other numeric type, but it is probably already a float, so they only add noise and make readers wonder. I'll drop them. If the field turned out to be a double, the compound subtraction into a float would stop compiling, so the compiler will tell me right away if that guess is wrong. The clamp to zero right after the decrement, which the exact end-of-game equality depends on, stays as it is.

In the press handling, the RectTransform from letter.drag_zone_object is stored in a local called transform. Inside a MonoBehaviour that name hides the inherited transform property, so any later edit in that scope that means the controller's own transform would quietly get the drag zone instead. Renaming it to drag_zone_transform and using the new name in the RectangleContainsScreenPoint call removes that risk. The hit test still runs against the DragZone child with Camera.main, as before. The StartGame comment should say NotSet, since that is the value the condition actually checks.

The foul-play check casts both score and words_solved * 11 to float before comparing. Score is probably an int. If so, a plain integer comparison is clearer and avoids float rounding for very large values. For any realistic score it gives the same result, and the strictly-greater-than threshold of 11 points per word is unchanged. The multiplication was already done in int, so overflow behaviour does not change either. No other code needs to change. A test should confirm that the timer still reaches exactly zero and ends the game, that a score of exactly 11 per word is not flagged while one point more is, and that letters are still picked up by their drag zones.